Some local variables in the project manager code have cryptic, abbreviated names such as `io` and `teDex`. They don't say what they hold, so readers misread the logic. They should get descriptive names, with behaviour exactly unchanged, to make the code easier to maintain.

In the loop that cleans up lock files, `io` holds each directory path with `_workingDirectoryUncPath` stripped off. Its name suggests I/O, not a directory name. I'm renaming it `directoryName`. The `Substring(3)` and `int.TryParse` logic stays as it is, along with the comment saying that `\cs42` gives 42 and that non-numeric folders are skipped. In the project-opening failure handler, `teDex` is the result of `ex as TedEditorException`, and `tedEditorException` says that directly. The choice between its `Message` and `Messages.M033` doesn't change. Nearby, another file has an `ioEx` cast from `InvalidOperationException`, which I'm renaming `invalidOperationException` so the two spots stay consistent.

This is purely a rename of locals. Nothing outside the methods can depend on these names, so no callers change. I'm not restructuring anything, such as replacing the cast-and-null-check with pattern matching, because the point is readability with zero behavioural risk. Existing tests should pass untouched. At most, a test could pin that a `TedEditorException` message reaches `ProjectOpeningFailed` while other exceptions yield M033.